Once an item is bound to the CAD reference node of one part, assigning it the reference node of a different part should be refused with a PwbException. Today the assignment silently goes through and the item ends up pointing at the other part's node. That corrupts the item-to-part link. Assigning another part's node must fail and leave the original binding in place.

In the CorrespondingCadRefNode setter, when a node is already stored, the code refreshes it against the session before going further. It does that lookup with value.GetName(), the name of the incoming node, not the stored one. If the incoming node belongs to part B while the item holds part A's node, the lookup returns B's node. That differs from A, so the stored field gets overwritten with B. Whatever consistency check follows probably compares the stored node with the incoming value, finds them equal, and never raises the refusal. The refresh is meant to swap a stale node of the same part for its current session instance. It should look up by this._correspondingCadReferenceNode.GetName(). Then the stored node stays A (or its fresh equivalent) and the later check sees the mismatch. I'm keeping the refresh instead of dropping it, because a stale but equivalent node still needs updating. I'm also adding a null guard: if the stored part is no longer in session, the lookup returns null, and I don't want to overwrite the field with null.

The test needs two real parts created through FileNew and registered in CachedNxData, so that GetCadRefInSessionForPartNumber resolves both. The test assigns A's node, then asserts that assigning B's node throws PwbException and that the item's node name is still "DS-REF-A". Cleanup in a finally block removes both parts from the cache dictionaries and closes them, so other tests aren't affected.